The P53_GameManager_259 scene is set up only by pressing its lower-right submit. The area model, its cells and the six option positions are never laid out or sized. Options cannot really be dragged onto cells, so the test drops products by calling the game's placement code directly. The scene should be laid out so an option can be dragged from where it is drawn onto a cell and be taken by it.

Today the P53_GameManager_259 entry does nothing but call SubmitLowerRight. The area model's widget keeps whatever size it has, the cells in colliderObjectArray are left as they are, and the initial positions of the options are never placed. The test works around this by waiting a fixed two seconds and then calling game.PlacingOption. It should instead drag each option through GameScene.DragThrough, let go off its centre, and check that the option ends inactive. That check only means something if the cells' colliders sit where the drawn cells are and an option's trigger recognises them. I set the spaceAreaContainer widget to 600 by 500, because I expect the game cuts the cells and sizes their colliders from that widget. I give each cell the "One" tag through Carries, probably the tag the option's trigger checks for. I put the six initial positions in two columns at x 450 and 700, with y going 250, 50, -150. Each option's UI2DSprite gets 160 by 120 so it has a real area to press.

Moving the options' positions alone would not be enough, because without sized colliders and tags the drop would still miss. The test has to pin down that every option becomes visible within ten seconds, that each dragged product option becomes inactive after two frames, and that the fourth placement still submits.